Connecting to a field device over the network (an "address:port" URL) does not leave it in a usable state. After ConnectDevice the app should show the device's name, ID, connection state and battery, the monitor view should receive live sampler readings while it asks for them, and DisconnectDevice should close a network device the same way it closes a Bluetooth one. The installation wizard should then be usable end to end against such a device: each step's configuration reaches the device, and starting the server connection reports success or failure depending on whether the server could be reached.

Today, when the recognizer connects successfully, the device manager only stores recognizer.CurrentDevice as currentDevice and does nothing else. For a network device that seems to be too little. The simple device info (name, ID, battery, connected flag) is probably never filled in, and the request manager is probably never unlocked, so the device loop that polls the monitor for a view has nothing to run against. StopDeviceCommunication is also documented as acting only on Bluetooth devices whose guid matches, with network devices always returning false. That means a view cannot disconnect a TCP device at all.

The fix I want sits at the one place where a connection becomes current. Right after assigning currentDevice on success, I call currentDevice.InitSimpleDevice() and then requestManager.SyncUnlock(). I could instead special-case TCP inside the recognizer or inside the polling loop, but initializing at the point of success covers every transport the same way. It also keeps the invariant simple: a current device is always initialized and its requests are unlocked. For disconnecting, the intended rule is that a network device's guid is its name. The guid match then works for it too, and a device with no guid returns false. I update the summary to say exactly that, and I still need to check that the network device really reports its name as guid.

One edge case is what counts as a match. Passing just the deviceUrl to DisconnectDevice should fail, because that object carries no guid. Passing back the object that ConnectDevice returned should succeed, and afterwards GetSimpleDeviceInfo should be null. Another concern is the request mask. Polling should happen only while the mask bit is set, so a test has to toggle it on and back off, and also do so in cleanup so a failure does not leave the loop running.

Tests share a context from FidoApp.Start, so a device left in currentDevice leaks into the next test. The existing monitor test's cleanup now also resets currentDevice to null. The new tests close the device if one is still set and then clear it.

The first test connects to a local DevicePeer. It checks the returned tuple ("G2C-4714", 4714, true, 3600), turns on mask 2 and expects two onDeviceMonitor notifications whose first sampler measureAvg is -1.125. It then exercises both DisconnectDevice calls. The second test covers the installation flow against a real TCP device. It logs in, stores installation 9001, and connects. It points the current action's PublicServer1 at a loopback TcpListener. Then it drives the view modes through tlc-installation-config, tlc-installation-secondary, tlc-modem-config and tlc-sampler-config, ending at tlc-monitor. A small helper sends jsCall with operationMode and requestId and returns the next route, skipping "loading-progress". After that, the test reads what the peer holds. The modem configuration must carry the APN address, username and SMSC phone entered in the wizard. The samplers with nonzero flags, mapped through getSamplerByMask, must equal the current action's sampler IDs.

Finally the test pins the server-connection report. It calls StartDeviceServerConnection twice, once while the listener accepts and once after stopping it. In each case it ignores the Start state and takes the first onServerConnectionStatus notification. It expects Synchronize/SUCCESS the first time and Failed/FAILED the second. Cleanup stops the listener, logs out, and releases the device.